When an update finishes downloading and I choose to install it, nothing useful happens on Linux: the unpacked setup script is handed to the OS as if it could be opened directly. I want installing to actually run that setup everywhere. I also want the install button to stop using a hard-coded Russian caption and use the localized text instead.

Today `updater_Downloaded` finds the first file matching "setup*" under the install directory and asks the user through `AskNotice`. The first button's caption is the literal "Установить", while the other captions come from resources. On choice 0 it calls `Process.Start(setup ?? e.InstallDirectoryPath)`. That works on Windows, where the shell opens the file by association. On other systems a `.sh` setup cannot be started that way, so the install choice fails or shows an error. I'll add a branch so that when a setup exists and `KernelUtil.IsWindows` is false, `/bin/sh` runs it with the path quoted. I'm not setting the executable bit, because invoking the shell avoids depending on file permissions from the unpacked archive. The Windows path and the fallback to opening the directory when no setup is found stay the same.

The caption needs a `Resources.Updating_Update` string, so the resource files need that entry, probably in each locale. A test should feed a temp directory containing a `setup.sh` that touches a marker file. It should click the install button and assert three things: the caption equals `Resources.Updating_Update`, no error form appears, and the marker file exists.